In the bounding-box conversion, ToCommon stores the split parts of Corner1 and Corner2 in variables named startCoords and appendCoords. Those names suggest a start point and something being appended, which has nothing to do with two box corners, so readers misread which corner feeds which point. The names should plainly match the corners they come from, and behaviour should not change.

Today ToCommon splits Corner1 on a comma into startCoords and Corner2 into appendCoords. It parses the first two parts of each with the invariant culture, so "47.6"-style values parse the same everywhere. The Corner1 values build the point named southEast and the Corner2 values build northWest. The comment notes that it throws if a corner is missing or has fewer than two parts. The problem is purely one of naming. "start" and "append" imply an ordering or accumulation that doesn't exist, so I'll rename the two arrays after their source attributes, corner1Coords and corner2Coords. That keeps the mapping to Corner1 and Corner2 obvious at the parse sites. I'm leaving southEast and northWest as they are. Whether Corner1 really is the south-east corner is a separate question, probably worth a look but outside this rename.

The arrays are locals, so nothing outside the method changes and no caller needs touching. The same kind of cleanup is happening in the WMATA line data, where AddLine becomes redLine. A test should pin down that a known pair of corner strings still produces the same two points, and that missing or short corners still throw.